The quote loader breaks on ordinary quote files. A file that begins with an XML declaration, or whose root element carries an attribute other than "type" (such as lang="en"), fails to load. A self-closing quote element throws instead of giving an empty quote, and a file with no quotes fails instead of showing the "[[Config error]]" marker. Quote files should load whatever their header or root attributes, and empty or missing quotes should never crash the messenger. The registry helpers also need to close the key they open, and should not open a key when no passport was found.

In loadFile the order is read from source.FirstChild. When the file starts with an XML declaration, that node is the declaration rather than the quotes element, and its Attributes is probably null, so the Count check throws. When the root has some attribute but not "type", Count is above zero, GetNamedItem("type") returns null, and HasChildNodes throws. I will read from source.DocumentElement and test GetNamedItem("type") against null instead of counting attributes. That way the declaration is skipped, unrelated attributes are ignored, and the existing rule still holds: only a "type" attribute with text changes the order.

getNext has two more crash paths. It returns thisNode.FirstChild.Value, which throws for a quote element with no children. Returning InnerText gives an empty string in that case and still returns the text of a normal quote. With an empty list, nodes.Item(currentNode) is null, because random mode's Next(0) yields 0, and the code dereferences it. Adding nodes.Count > 0 to the settings guard sends that case to the "[[Config error]]" marker, the same result as a missing file. The comments in getNext and in the random branch of loadFile need to match the new behaviour.

On the registry side, tryKey returns false after its foreach without closing k, so I will close it there. In saveSetting, an empty designator makes the path REGKEY plus a trailing backslash, which points at the parent key rather than a passport key. I will set r to null in that case. I still need to check that the following try block handles a null r without writing anything. Tests should cover three cases: a file with a declaration and a lang attribute, returning "one" and then "" for a self-closing quote; a missing file giving the marker; and an empty quotes element also giving the marker.